The inertia command's tests are thin where mistakes are most likely. The shape with an arc edge and a circular hole is checked only for its area, so a wrong first moment, centroid or second moment from the arc or hole terms would pass. Nothing checks the oblique-load results at all: the effective moment of inertia, the deflection direction, and the compression and tension section moduli. I want tests that pin these against hand-calculated values, so a regression in the arc or hole integration or in the inclined-load calculation fails a test.

Right now the test class reads the result through two helpers. `Result` picks the Region carrying the "INERTIA_VALUE" xdata, and `Values` turns that into an array. The ring test finds the centroid marker inline: it takes the single Circle tagged with "INERTIA_REGION" and compares its `Center` to the origin using a fully qualified `NordaRia.Geometry.Point3d`. `ArcEdgeAndCircularHoleAreIntegrated` asserts only `v[5]`, the area. The rotated-section test asserts `v[6]` as an angle and `v[0]`. Nothing looks at `v[2]`, `v[3]`, `v[4]` or `v[8]`.

I want to check the centroid in more than one test, so I'll move the inline lookup into a `Centroid(doc)` helper that returns the circle's center as a `Point3d`. I'll also add `using NordaRia.Geometry` so the ring test and the new assertions can write `Point3d` directly. The ring test keeps the same check and just reads more cleanly.

For the arc-and-hole shape I'll work the numbers out by hand and write the derivation in a comment, so anyone can re-check it. The shape is a 100×50 rectangle with a radius-25 half-disc on its right edge and a radius-10 hole at (50,25). It is symmetric top to bottom, so yg = 25. The first moment Sy sums the rectangle, the half-disc (its area times 100 plus 2·25³/3) and subtracts the hole, which gives xg ≈ 60.499. I1 uses the parallel-axis theorem on each piece: the rectangle, the half-disc's own π25⁴/8 plus its offset terms, minus the hole. That comes to about 7183513.2. I2 about y = 25 needs no shifts, giving 1187210.8. I'll assert `v[0]` and `v[1]` to one decimal and the centroid distance to (60.499007, 25) to five places. The centroid check catches sign or offset errors in the arc's contribution even when the area is right.

The inclined load needs a shape whose principal axes are not the load axes. A symmetric section would make Ieff equal to a principal moment, and the test would prove nothing. I'll use an L: an 80×10 leg and a 10×50 leg with the corner at the origin, entered as one closed polyline of LINE segments. The load is at 30°, given after picking the point 5,5.

The hand calculation runs as follows. A = 1300 and the centroid is (26.538, 16.538). About the centroid, ∫x² = 807756.4, ∫y² = 387756.4 and ∫xy = −323076.9. The curvature is the inverse of the [[∫x², ∫xy], [∫xy, ∫y²]] matrix applied to (cos30°, sin30°). Its direction, 53.965°, is the deflection direction, and 1/|k| = 247014.0 is Ieff. I'll note in the comment that this differs from I2 = 212427.1, so nobody "fixes" the code back to a principal value. The extreme fibres along the deflection direction are the corner (0,0) at −28.986 and (80,10) at 26.163. That gives Sc = −8521.87 and St = 9441.52, with compression negative.

The new test pins `v[2]` as Ieff to one decimal, `v[8]` converted to degrees to three places, and `v[3]` and `v[4]` to two decimals. The tolerances match the precision of the hand figures. I'm assuming the indices mean what the existing output layout says, and I should confirm that against the command's result ordering before relying on it. Only this test file changes.